The co-op multiplayer test does not start the game the way a player does. It logs in through a helper, loads the main menu scene directly, and drives the second player with test-only code instead of the real host program. So it does not show that two games started normally, as the README describes, can find each other and play one co-op arcade mission. It also does not show that the game that stays behind notices when its partner quits. The test should follow the documented path on both devices, with the second device running the actual host program, so the shipped flow is what gets checked.

Today the co-op coverage rests on two helpers. BeginCoop calls StartAfterGamespyLogin with a nick and e-mail, registers the scenes, loads "Menu_V2_Scene" straight away and presses NoPressed, CooperativeButtonPressed and MultiplayerSelected. PlayMatch waits for gameplay, spawns TestScript, sends an "ALPHA" message and the mission countdown, then checks the partner's packet. The second device is this same test program: Main falls through to JoinAndLeaveMatch by default. There is also CoopSearchFindingNoGameHostsOneListedOnGamespy, which calls FindMultiplayerMatch directly and queries a MatchmakingSession for the listing. None of this runs a new profile's first mission, the pause and surrender flow back to the menu, or the host program's own loop, so none of it shows what a README reader would actually see.

I want both sides to press through the real screens. This process uses SceneTests.Boot and SceneTests.Press, which I make internal. It presses the profile name "HostPlayer", then Percy, pause, surrender, dismiss, menu, no and cooperative, and finally MultiplayerSelected. The other device should be the host program itself, not a test-coded joiner. I add a "host" case to Main that invokes the entry point of the assembly holding Scenes, passing "--data" with the data folder followed by the remaining arguments. The joiner then gets "--press" pairs for the same presses plus MultiplayerSelected. Because that dispatch replaces the default JoinAndLeaveMatch case, BeginCoop, PlayMatch and JoinAndLeaveMatch all go. The listing test can go too, since the new test reaches HOST_WAITING and is joined through the real search. With it goes the Gamespy.Matchmaking using.

Each device needs its own account e-mail, so I set DEVICE_ACCOUNT_EMAIL before booting. The game reads it at its start, so switching it to "joiner@example.com" before spawning the other process leaves this process unaffected.

The press loop brings the main timing risk. Scenes.WaitingForPlayer currently returns true on the menu even while a match is being searched for or readied. A press queue could then fire into a half-ready matchmaking screen. I add Scenes.InMatch, true when Multiplayer exists and its State is at least FINDING_MATCH, and make WaitingForPlayer false while in a match but not yet in gameplay. SceneTests.Press changes too: it no longer runs a fixed 30 frames and then waits. Instead it requires more than 30 consecutive waiting frames, within 900, so a screen that flickers ready doesn't count. That stricter wait breaks the back-key test's final "@yes", because after it the game quits and never waits again. That press goes through Scenes.Press directly.

The host program steps frames as fast as it can. A match's timers need both peers to run near real time, which is why the test uses RunLive. So the host's loop sleeps off whatever remains of Engine.FrameTime while InMatch holds, restarting a stopwatch each frame. Outside a match it keeps its current speed.

The test should pin down several things. This game reaches HOST_WAITING within 20 seconds. It gets into gameplay with the mission active within 60, on the arcade scene for planet 0, mission 0. It counts two players. It reaches LOST_CONNECTION within 20 once the partner leaves. The joiner process exits within 20 seconds with code 0, and its output contains "REACHED scene=<arcade> missionActive=True". That line probably comes from the host program once its presses are spent and it waits in the mission, before it quits. I still need to check that it prints exactly that.